Saving the cache reads every project file's target text on each save. That happens even for entries that are skipped because they are unchanged, or that are removed because they have no import. With many files, each save does a lot of needless disk reads. Only the files actually being recorded should be read.

In the loop over `entries`, I call `ReadText(ProjectFolder + pair.Key)` right after taking `pair.Value`, before anything else. Then I check whether the file's last write time matches `entry.TargetWriteTime` and whether `mergedWithoutWrite` is false, and if both hold I `continue`. Otherwise, when `entry.Import` is null, I remove the key from `records`. The text I read is used only in the final branch, where `records[pair.Key]` gets `entry.Import` plus the target text. So for skipped and removed entries the read is pure waste, and probably most entries are skipped on a typical save.

The fix is to drop the early local and call `ReadText` inline where the array is built. I keep it a direct call and don't cache it elsewhere, because the target is only needed at that one point. Nothing in between depends on the text: `CompareImportToSource` and `IsTargetEqualToMergedTarget` run on the entry and don't take the local. A test should confirm that entries with unchanged write times, and entries with null imports, save the same records as before. It should also show that `ReadText` is no longer reached for them. If the target file is missing, a skipped entry no longer fails at the read. Whether `GetLastWriteTimeUtc` or `ReadText` handles a missing path still needs a look.